The ground layer number 8 is written as a bare literal in two places in the Levels setup. One builds the groundMask that BipedMovement's foot rays use, and the other sets the ground object's layer. If one changes and the other doesn't, the foot rays silently stop hitting the ground. The number should be defined once and used in both places.

Right now groundMask is built as 1 << 8, and later the level builder sets ground.layer = 8 on the "ground" object. The comment on groundMask says BipedMovement's foot rays look only for this layer, so the mask and the object's layer must always agree. Nothing ties them together except the repeated literal. Someone moving the ground to another layer could update one spot and miss the other, and the failure would show up only as bipeds not finding the floor.

I'll add a private const int for the layer index inside Levels and derive both the mask and the assignment from it. A const keeps it a compile-time value, which works in the static readonly initializer. The mask stays a LayerMask built by shifting, because the shift is the point of the conversion. Behaviour is unchanged: the layer is still 8 and the mask still 1 << 8. Any other code that hard-codes 8 for ground probably still needs a look. A simple check is that groundMask equals 1 << ground.layer after the level is built.